The freighter section of the save editor has gaps. Pressing the button that gives every frigate the freighter's home system seed writes the new seed but does not register as an edit, so the save is not marked as changed and the value may never be written out. After importing a freighter through the collection dialog, the section keeps showing the old freighter until it is reopened. The collection dialog should also be opened as a freighter collection. All of this needs to work so freighter edits land in the save reliably.

Today the view model's SyncHomeSeedToFrigates walks PlayerStateData.FleetFrigates[*] and writes Freighter.HomeSeed into element 1 of each frigate's HomeSystemSeed. It writes straight into the JObject and never calls the save-change hook the model setters use, so the edit goes unnoticed. I am moving that loop into the freighter model, which already owns HomeSeed, and ending it with OnSetSaveProperty(HomeSeed). The view model then just delegates. The frigate logic stays the same: only element 1 changes, and with no frigates nothing changes. SyncHomeSeedCommand also uses ?? where the other commands use ??=, so it builds a new DelegateCommand on every read. I am making it cache like the rest.

OpenCollection passes nameof(InventoryTypeEnum.Freighter). That probably resolves to the same "Freighter" string, but the dialog takes a collection type, so CollectionTypeEnum is the honest source. After the modal dialog returns, an import may have replaced the freighter's data under the existing wrapper. Rather than raise each property by hand, I rebuild Freighter and raise a change with an empty name, so every binding reads again. I still need to check that the Freighter setter handles replacement and that a cancelled dialog doesn't mind the rebuild. The dialog's namespace import changes to NomNom.Views to match where CollectionDialog now lives. Separately, the model should hook each inventory's technology-slot change so the installed-technology flags stay current.

Tests should pin down three things. After a sync, both frigates' seed element 1 equals the freighter's home seed, element 0 is untouched, and the save counts as changed. With no frigates, a sync writes no seed. After OpenCollection, the view model reads the freighter's data again.